Editing a student's file in place has no tests, and one rule is broken. When a DNI that already belongs to another student of the same career is typed into the document number field, it is saved anyway instead of being refused. The Fonoaudiología form has the same fault. A DNI must be unique within a career, so the check has to run for any non-empty number, and an empty number should still save as it stands. The editing rules, the career change, the graduation date and the delete, graduate and deactivate buttons all need tests so they stay correct.

Right now, when TxNroDocumento loses focus in FAlumnos, whether ChequeaIdentidad runs depends on MGral.MiStr, which is the result left by ChequeaDNI. When that result is empty, the identity check is skipped and the number is written as typed. Typing a DNI that another student in the same career already has can therefore end up in the database. In the test I plan, a second student takes the first one's "30111111", and it should be refused with "Ya está registrado el Nro. de Documento 30111111" while the row keeps "30222222". FFonoaudiologia has the same block with the same condition.

The rule really depends on the number typed, not on what ChequeaDNI left in a shared variable. So I'll gate the check on TxNroDocumento.Text <> "". A non-empty number always goes through ChequeaIdentidad, and an empty one is saved as it stands, which keeps the one case where skipping made sense. I could try to make ChequeaDNI always return something non-empty. But MiStr is global state that other callers probably depend on, and it's unclear which of them would break, so checking the field itself is the narrower fix. I'll change both forms the same way and update the comments to match.

The tests should cover more than the DNI. In FAlumnos_EditaAlSalirDelCampo I open a student, press BtnModificar, and check that each field is saved as soon as it is left. The domicile goes straight to the row. A cohort of 1993 or next year is refused and the field goes back to 2020, while 2021 is saved and shown in the grid. A birth date of 01/01 of Anio-14 or 31/12 of Anio-71 clears the field, while a valid one is saved together with an age of 19 or 20. Each refusal should appear in the captured messages with the ranges as the form states them. After that I log in as a professor, with PerfilNro below 30. BtnModificar must be hidden, and typing into the domicile must not change the row.

FAlumnos_CambiaCarreraYFechaDeEgreso pins down the career change. Picking career 2 in CBModifCarrera should set IdC to 2 and LegajoCarrera to "PMA00004", in the table and in the grid. A graduation date must be refused with "Al menos una materia NO está aprobada." while a note is missing. Once every NotaDefinitiva is 8, the same date saves, Egresado becomes true, and CHEgreso is checked.

The three buttons at the foot of the form ask "¿Desea continuar?", so the existing Modales helper probably isn't enough, because these confirmations need a Yes. I'll add a small disposable ConSi inside the test class. Its timer scans Application.OpenForms every 150 ms. When it finds the message box form, whose type is named MessageBoxForm, it reads the text from the non-public msgbox_text field by reflection, stores it, and sets DialogResult to Yes. Any other visible modal form goes to an optional callback.

With ConSi in place, FAlumnos_EliminaEgresaYDesactiva checks that deleting removes the student from alumnos and notas and from the grid. Sending to graduates should leave one egresados_datos row and three egresados_notas rows for that student. Deactivating should do the same in inactivos_datos and inactivos_notas, leave the grid empty, and show the migration message. The three-note count assumes the test career's subjects yield three notes per student, which I still need to confirm in the Alumno fixture.